When the label text of this composite control is changed at runtime, the layout is not refreshed, so the text box can end up in the wrong place. Laying out a control that has no label also touches the missing label. Both label and label-free forms should lay out correctly.

Today the label value setter only stores the new value into _LabelValue when _Label is not null. It never triggers a relayout, so a longer or shorter caption leaves the text box at its old offset. Separately, ResizeControls places _TextBox using _Label.Location.X plus _Label.Width plus XInterval, even when the control has no label. That reads _Label when it may be absent. My fix is to call ResizeControls right after storing the value, inside the same null check. In ResizeControls I base the text box position on whether this.Controls contains _Label, and fall back to margin when it does not.

I check Controls.Contains rather than a null test because the _TextBox branch already uses Contains. A label object may also exist without having been added. The width still comes from TextWidth. A test should change the label text and check that the text box's X equals the label's right edge plus XInterval. A second test should check that a control without a label places the text box at margin plus XInterval.